The data-access classes reach their own database connection and initialisation through a type name on every call, and they do it unevenly. Some methods call one class's Init and then query through another class's connection. They also pass empty argument arrays and spell out generic type arguments that the compiler already knows. This makes the methods harder to read, and it is easy to mix up which connection a call uses. Every method in these repository classes should use the same short, plain form for initialising and querying. What each query returns and what each delete does must not change.

In this class, every method first calls VorgaengeDatabase.Init() and then goes through VorgaengeDatabase._connection. It does this for the table lookup in GetItemAsync, the raw queries in GetItemAsyncELT and GetItemsByPara, and the two DELETE statements. Since the methods live in a type that already has access to Init and _connection, the type prefix is probably unnecessary. The sibling classes show why it matters. VerlDatabase, VersDatabase, StammEberDatabase and SkSauenItemDatabase call their own Init and then, in some methods, query through Database._connection. That suggests Init and _connection are probably static members shared through a common base. If so, the prefix hides that the connection is the same one either way, and it invites inconsistent copies.

I will use bare Init() and _connection throughout, the same way in every repository class. I am not adding an instance field or passing a connection in. That would alter construction and lifetime, and the code has no need for it. Writing Database._connection everywhere would also work, but it keeps the noise. It also ties each subclass to a name it doesn't need. I also want to confirm the resolution: inside these classes, the unqualified names must bind to the same static members the prefixes did. I still need to check that no class declares its own shadowing Init or _connection.

Two smaller cleanups go along with this. Query has a params argument, so dropping the trailing new object[0] in GetItemAsyncELT gives the same empty argument set. ToList<valtedor_vorgaenge>() becomes ToList() with an inferred type, and the result is identical. The parameterised calls, with vorgang, value, DsaID and Dsaid in their current order, stay exactly as they are. The SQL text, including the concatenated DsaID in GetItemAsyncELT and the column and comparison pieces in GetItemsByPara, is unchanged. The SkSauen GetItemAsync call that passes "" as an argument is left alone.

The same edit has to go through the other repository classes, and probably some that I haven't opened yet. A test should pin down that GetItemAsync filters on Para1 and Para4. It should check that GetItemAsyncELT returns 'ElETier' rows for the given Para3, ordered by Para2. It should also check that DeleteVorgang and DeleteVorgangELT remove only the rows that match, and that Init still runs before the first query on a fresh connection.